In the Gamecontroller, the objects tagged "image" get hidden in four places, but the controller keeps no lasting record of which ones it hid. Any later code that needs those same objects, for example to show them again, has nothing to work with. The hidden images should stay reachable for the rest of the level.

Each of the four branches calls GameObject.FindGameObjectsWithTag("image"), stores the result in a local GameObject[] Buttons2, and calls SetActive(false) on every entry. The local goes out of scope when the branch ends. FindGameObjectsWithTag only returns active objects, so once they are hidden, a second search cannot find them. The class probably already has a Buttons2 field that these locals shadow, which would leave that field null wherever else it is read. I still need to confirm the field exists, what type it is, and every place that reads it.

The fix is to drop the local declaration and assign to the field in all four branches. The loops stay as they are and the hiding behaviour does not change. Re-searching by tag later is not an option, because the objects are inactive by then. A test should take a branch, then check that the field holds the hidden objects and that they can be set active again.